Calling SetAnimation on the ghost car while its previous position, rotation or tire sequences are still playing does not stop them. The old tweens keep running against the new ones, and it may throw. Each call should first settle any running animation cleanly.

Before starting new work, SetAnimation checks whether _seqPos, _seqRot and _seqTire are playing and then calls onKill() on each. If these are DOTween sequences, onKill is probably the kill callback field, not a method that stops the tween. Calling it only runs whatever delegate is attached. When nothing is attached, it probably throws a NullReferenceException. Either way, the sequence keeps playing and fights the tweens for the next frame.

I'll call Complete() instead. Kill() would also stop the tween, but it would freeze the ghost partway between frames. Complete() snaps position, rotation and tires to the previous frame's end values, and the next animation starts from those. This also matters for the early returns: when gameClearFrame or gameOverFrame has been reached, the method returns 2 or 3 after the completion. So the ghost still ends at its last target. Clear is checked before game over, and that order stays as it is.

Other places that use the same onKill-call pattern need a look. A test should call SetAnimation while a sequence is mid-play. It should assert that the ghost sits at the earlier end values, that no exception occurs, and that the return codes are unchanged.